The ReassignAppraisal handler stops building once the shared error factory's not-found method uses the parameter names source, entityName and id. The handler still passes propName, typeName and value as named arguments in its four not-found checks: appraisal, appraisal request, form and evaluator employee. Those arguments no longer match. Please bring the handler in line with the current signature so the project compiles again. The errors callers get back should not change: the same source, entity name and composite key for each missing record.

The handler looks up four records in turn: the appraisal by property and appraisal id, its originating request, the form, and the new evaluator employee. Each miss returns Error.NotFound, and all four calls use named arguments propName, typeName and value. The factory now takes source, entityName and id, so those names no longer resolve and the file fails to compile. The other handlers touched alongside this one call Error.NotFound positionally, so they are not affected by the rename.

One option is to drop the names and pass positionally, as those handlers do. I prefer to keep named arguments and just rename them. In every call the first two values are the same string, such as "Form" and "Form", so positional calls would hide which is the source and which is the entity name. Named arguments keep each call readable and protect against a future reordering of the parameters. The mapping is one to one: propName becomes source, typeName becomes entityName, value becomes id. Each old argument sits in the matching position, so the resulting errors carry exactly what they did before.

Nothing else in the handler should move. The check that only the requester may reassign, the self-appraisal rejection that runs before the employee lookup, and the current-employee state check all stay as they are. The composite id strings stay as they are too. The appraisal check still uses command.PropertyId and command.AppraisalId. The request and form checks use the appraisal's PropertyId with its RequestId or FormId. The employee check uses EmployeePropertyId and EmployeeNumber. Other callers across the project that still use the old named arguments will probably fail the same way and need a look.

Tests should pin down, for each of the four missing records, that the returned error is a not-found error. Each should carry the expected source, the same entity name, and the composite id built from the correct pair of keys. That way the rename cannot quietly swap fields.